The handler for the "Mostrar" checkbox beside the registration password field still has the designer's default name, checkBox1_CheckedChanged. That name doesn't say which control it serves. It should be named after cb_MostrarSenha_Cad so the form code is easier to follow, with no change in behavior.

Right now the handler that flips tb_Senha_Cad.UseSystemPasswordChar to the opposite of cb_MostrarSenha_Cad.Checked is called checkBox1_CheckedChanged. That name was probably left over from before the checkbox was renamed. The checkbox and the password field use descriptive control names, so this generic one makes it hard to tell what the handler does or which control it belongs to. I'll rename it to cb_MostrarSenha_Cad_CheckedChanged. That is the name the designer would generate for the control now, so it fits the convention and won't surprise anyone who opens the form in the designer later.

The method body stays the same. The only other thing that must change is the CheckedChanged subscription in the designer initialization, which has to point to the new method name or the code won't compile. I still need to search the project for any other reference to checkBox1_CheckedChanged. To confirm nothing broke, I should check that ticking "Mostrar" still shows the password in tb_Senha_Cad and unticking it hides the text again.